When the player runs through the kitchen scene and opens the thanks/help history dialog, the dialog fetches the help history and reports two helpers. However, the helper rows themselves are never built, so no helper's details (such as a nickname) appear in the run output. The dialog's helper list should be bound the way other dialogs' lists are, so each helper shows up as a row and a tap on a row reaches the dialog.

The player keeps a table that maps a controller's list key to the view type the editor put there. It also keeps a second table of those views' serialized settings, such as BindPath and itemPrefab. The recipe dialogs' lists are already registered this way, as BindSingleListView entries with a BindPath and a row prefab. KitchenHelpHistoryDialogController is not registered at all. It hands its helpers to a bound list (its line 27), but nothing sits under it to receive them. So the run reaches "Helpers: 2 items" and then builds no rows. I am following the existing recipe-list pattern rather than special-casing the kitchen dialog in code, since the tables exist for exactly this.

Three entries are needed. The first registers "KitchenHelpHistoryDialogController.Helpers" as a BindSingleListView. The second gives it BindPath "Helpers". The third sets itemPrefab to App.View.Kitchen.HelperItemView, whose line 36 takes a row's helper and whose line 52 sends the tap to the dialog (:46). BindSingleListView reads the path at :28 and asks each row for its ListViewBase at :45, so HelperItemView probably needs to derive from that; I should confirm it does. The kitchen test should pin down that a row actually renders a helper's data, for example "nickname: Hanako". It should also keep checking that the thanks letter is still sent with the same uids afterward.